The wrapper for the SQL Server Express cursor-manager-by-type performance counter class cannot bind to a single instance. When it is given an instance name, or a full path such as one ending in "cimv2:SomeClass.Name=\"_Total\"", it passes a WQL SELECT statement where WMI expects an object path, so the lookup fails instead of returning that counter instance. A path with no dot after the namespace also throws. Binding by name or by path should find the named instance, with names containing quotes or backslashes escaped as they are today.

The lazy classInstance getter builds a ManagementObject from the "root\\CIMV2" scope and a string of the form "SELECT * FROM Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSCursorManagerbyType WHERE ( Name = "…" )". The path-handling code does the same: it strips up to and including "CIMV2:", then splits at the first dot into a SELECT … WHERE statement. But the ManagementObject constructor that takes a scope, a string and options treats that string as an object path, not a query. WMI cannot parse a SELECT statement as a path, so binding fails. That is the root cause, not the escaping.

I could switch to a ManagementObjectSearcher and take the first result, but the callers want one keyed instance, and the code already has everything a relative path needs. So the getter should build ClassName.Name="escaped", and the path handler should keep what follows "CIMV2:" as it is, since that is already a relative path. This also removes the IndexOf('.') split that made Substring(0, -1) throw when no dot is present. I need to check how the rest of the path method uses Query afterwards and make sure it feeds it to ManagementObject as a path. The comment near where Name is read also talks about a WHERE clause, so it should say object path.

Edge cases: backslashes must still be doubled before quotes are escaped, so a"b\c becomes a\"b\\c. A null name still gives Name="". Tests should check that binding by "_Total" resolves, that a name with a quote and a backslash round-trips, and that a "…cimv2:Class.Name=\"_Total\"" path becomes the relative path "Class.Name=\"_Total\"".